When a TreeSpawner is set to spawn more trees than fit, it does not stop cleanly at its slots. Scene setup works around this today by capping maxTreeCount at 12. The spawner itself should instead fill the 16 slots on each side and stop there, so any tree count is safe.

Scene setup currently works around the spawner by setting maxTreeCount to 12. The comment there says up to 11 pairs of trees, a pair of stones and a house per side stay within the 16 slots. That tells me the spawner probably does not bound itself by its slot count. With a larger count it likely runs past the slots or misbehaves, and the cap only hides it. I would rather have the spawner clamp placement to the slots it has than have every caller pick a count small enough. So the spawn loop needs to stop once a side's 16 slots are full, and I need to check how trees, stones and the optional house share those slots.

After that the cap in scene setup can go. The existing pairs test should keep the two sides balanced. For a new test, I build a spawner with only tree and stone prefabs, no house, and set both minTreeCount and maxTreeCount to 100. After a short run it should have exactly 32 children, 16 per side, which shows the overflow is cut off at the slot limit.